The routine that pushes matrix values into element parameters still calls the parameter get/set helper with an old check-parameter flag and an old name for the "value changed" output. It no longer matches the helper and needs updating, keeping the "Updated" reporting and the compare-only path working.

In the `cbupd` branch, the code calls `GetSetParVal` with `mycheckparam:=False` and `paramchanged:=itemchged2`. It appends "Updated parname{value}" to `tmpstr` only when `itemchged2` comes back true. The read-only branch calls it with "NotSet" and `mycheckparam:=False`, then compares the result with `matvals(r, c)`. The helper's parameter list is being simplified: the check flag goes away and the changed-flag output becomes `retUpdated`. So I drop `mycheckparam` from both calls and pass `itemchged2` as `retUpdated`. Before I rely on that, I still need to check that the helper's default now behaves the way the explicit False did. If it doesn't, dropping the flag quietly changes behaviour.

Other callers of `GetSetParVal` across the project probably need the same edit. This fits the wider move to explicit arguments, like `dgAddFiltersNew` and `importMulti`. A test should pin down three cases: with `cbupd` on, a differing value reports "Updated" and an identical value reports nothing, and with `cbupd` off the compare path is unchanged.